When an ICC command such as power-off gets a 6-byte error reply from the reader, the SDK fails instead of returning the device's error status. The error code carried in that short frame should come back as the return code, as it already does for 8-byte replies.

Many ICC command handlers share one check. If byte 2 of the reply is non-zero, the length is 6 or 8, and byte 4 is zero, the return code is built from r[6] and r[7]. That is correct for an 8-byte frame. For a 6-byte frame, though, index 6 is past the end of the array, so the read probably throws rather than yielding a status. The code is meant to sit in the final two bytes of either frame. Reading from r.Length - 2 and r.Length - 1 covers both lengths and leaves the 8-byte result unchanged.

The same inline block is copied into many handlers. I'll update each copy rather than fix only power-off, or some commands stay broken. The comment above the first check also needs to say "last two bytes" instead of bytes 6 and 7. For the test, I'll have the mocked reader answer power-off (44340200) with the 6-byte frame 443401000003. That frame has a non-zero byte 2 and a zero byte 4, so icc_powerOffICC should return (RETURN_CODE)0x03.